The constructor shim setter for PointViewModel wraps its arguments in long casts that do nothing: one turns the delegate into the type it already has, the other turns null into object. This makes the Fakes code hard to read. It should be shorter and behave exactly as before.

Right now the setter passes value to ShimRuntime.SetShimPublicInstance through an explicit cast to FakesDelegates.Action<PointViewModel, PlanViewModel, Point, Designer>. The setter's value is probably already of that delegate type, so the cast only repeats it. The instance argument is written as ((object)(null)), which is the same as a bare null as long as the call binds to the same overload. I will pass value and null as they are and leave everything else alone, including the target type, the ".ctor" name, typeof(void) and the Type array with its comment about parameter order.

The one risk is overload resolution. If SetShimPublicInstance has overloads where a bare null or an uncast delegate becomes ambiguous, or binds to a different overload, the cast would matter. I need to check its signatures before I drop the casts. The PlanObjectViewModel<T> shim and the stub observer assignments get the same cleanup. A test should construct a PointViewModel inside a ShimsContext and confirm that the shim delegate still runs.